Attacks on the player's castle should be watchable afterwards as replays from the battle log. Today the castle prefabs that are built in code cannot take part in that. Ground floors, construction pieces (wood and stone), connection points and rooms are not set up to be captured and rebuilt by the attack recording. Connection points also cannot be used by NPCs for navigation. Every castle piece template should be recordable, so a replay rebuilds the castle faithfully, and connection points should act as NPC waypoints.

The castle templates are built in code. Get and the Piece/Room helpers add the gameplay components: GroundLevelFloorPiece with its placer, ConstructionPiece with sound keys and optional Burnable, room graphics and Features. Nothing marks these objects as something the attack recorder should track. The new Replay scene puts an AttackRecordManager in REPLAY mode and calls Prefabs.CastleTemplates on it, so the record manager has to find recordable objects on whatever those templates spawn. I need a RecordableObject component on each template type. Without it, a replay would probably rebuild an empty or partial castle.

I'm adding the component inside each prefab builder: the GroundFloor lambda, the shared piece builder, ConnectionPoint and the room builder. I'm not doing it in one central spot like Get, because Get is also used for non-castle prefabs such as the BattleLogRow UI row. Tagging those would be wrong. For GroundFloor, the expression lambda has to become a block so that both components get added. Connection points also get Scenes.AddNPCWaypoint. Presumably that helper lives in the Scenes partials, and I should check that it attaches whatever component the NPC pathing expects.

A test should build the templates and assert that each of the ground floor, wood and stone piece, connection point and every room type carries exactly one RecordableObject. It should also check that the connection point has its waypoint. Burnable should still appear only on wood pieces. The UI camera setup changes alongside this, but it doesn't touch these prefabs.